Several parts of the Character class are hard to read because locals, parameters and one field have cryptic short names like v, p, an, na, pa, fr, in1, ivac0, bgfi, chnd0 and iadmy. Some methods also build a throwaway variable only to return it, or carry casts that may add nothing. Anyone tracing the timed power-up modes, weapon bone setup, reload or health display has to stop and decode these names. The wanted result is the same behaviour with self-explanatory names and simpler returns, so the class is easier to maintain and review.

The Character class works, but many small helpers hide their meaning behind one- or two-letter names. The mode enablers enableInvisibleMode, enableSuperSpeedMode, enableSuperJumpMode and enableFlyingMode each take a float v. The comments make clear it is a duration, with invisibility replacing the remaining time and the others adding to it. setAnglesFast compares a new Vector3 na against a cached field pa. The gun-bone fallback uses bgfi, chnd0 and iadmy for the dummy name, the hand bone and the dummy object. The reload code calls the active inventory slot ivac0. setWeaponNow takes Weapon p, and its doc comment even refers to "p", while setAnimation and setTorsoAnimation take an.

The plan is a readability pass only, with each name describing what it holds. v becomes seconds, since the comment on enableSuperSpeedMode already talks about seconds being added. pa becomes lastAppliedAngles and na becomes newAngles, which makes the skip thresholds read plainly: under 0.1 degrees of yaw for the local player and under 1 degree for others. ivac0 becomes activeSlot. bgfi, chnd0 and iadmy become dummyName, handBone and dummy. p becomes weapon, and I update the summary text on setWeaponNow to match. an becomes state. The distance helper and getHealthPercentage each store a value in a local and return it on the next line, so I return the expression directly instead.

I also want to drop the explicit float casts in getHealthPercentage and in the health-bar code that sets sideFr and mainFr. Before I do, I have to check the declared types of health, maxHealth and maxHealthIncludingUpgrades. If all of them are floats, the casts are redundant and removing them is harmless. If any is an integer, health / maxHealth becomes integer division, the fraction collapses to 0 or 1, and both the percentage and the bars break. That check decides whether the cast removal is part of this cleanup at all. I would rather keep a cast than risk the health display.

The renames are local in almost every case. Parameters, locals and the private field pa do not leak outside the class. Renaming a public method's parameter can still matter in C# if any caller uses named arguments such as setWeaponNow(p: ...) or setAnimation(an: ...). I should search the project for that before calling the change self-contained. The nested fallback in the bone setup declares dummy separately in each branch, just as iadmy was before, and reuses handBone across the three FindDeepChild lookups for Hand_R, Chr_RightHand and Hand_Right_jnt. The scoping is unchanged. The debug message in the reload path still prints the same text and only refers to the renamed slot variable.

I am not changing any logic. The mode enablers keep their replace-versus-add semantics, setAnglesFast keeps its thresholds and its behaviour of updating the cache only when it writes the transform, and the dummy bone offsets, rotations and scales stay as they are. Invisibility still notifies AIManager.onCharacterBecameInvisible.

For tests, getHealthPercentage is the main thing to pin down. A character at partial health, for example half of maxHealth, should report 50, not 0. The health-bar fractions should likewise fall strictly between 0 and 1 for partial health, with and without upgrades. That confirms the cast question was settled correctly. Beyond that, a quick check that stacking super speed still adds, invisibility still replaces, and setWeaponNow(null) still leaves the character idle and unarmed is enough, since everything else is naming.